Lasers fired into walls resolve hits wrongly. An enemy with any part beyond the first wall is dropped even when another part is hit in front of it. The boss is never cut off at the wall, so it is hit through walls. In deathmatch every laser, enemy ones included, checks all players. That can list the same player twice and hit players who are waiting to respawn. A laser should hit exactly what lies before the first wall it meets.

InstantCollide first collects everything the ray crosses, then prunes each list against shortestDist, the distance to the nearest wall. The enemy pruning in AddToList removes an enemy as soon as any one of its rects intersects beyond that distance. So an enemy straddling the wall vanishes from the list even though a closer part was hit. The boss version has the same flaw over weakPoints. Worse, the boss is never passed through AddToList at all, so it is never trimmed. I'll invert both checks. If any part intersects at or before shortestDist, the target stays. Only when none do is it dropped. A null intersection compared with <= is false, so parts the ray misses don't keep a target alive. I'll then call AddToList(boss) after the player pruning.

The player-list logic has two problems. The enemy/neutral branch is chained with else-if to the branch above it. That branch probably also matches neutral, so neutral lasers never reach players. Making it a plain if fixes this. The PvP block runs for every origin, so an enemy laser adds each player a second time. Limiting it to player origin and skipping players whose respawnTimer isn't 0 handles both. The same else-if and PvP conditions appear in the bullet and rocket collision code, and I'll fix them the same way.

A test should pin down several cases:
- A neutral laser hits a player.
- A knight with one rect before the wall and one after stays in enemies.
- A boss weak point before the wall is kept, one behind it is dropped, and it is kept again with no wall.
- In PvP, a respawning player is skipped by a player laser, and an enemy laser lists the player only once.